Three pairing operations on the hardware abstraction facade's service contract return a bool, and that bool means whether the pairing succeeded. The contract marks them one-way, so callers cannot get the result back. The contract is likely rejected as invalid, or at best hides failures. Callers need these calls to complete as normal request/reply operations and return the real success value.

The interface declares UpdatePairingInformation, SetCROSReceiverPairing and RemoveCROSReceiverPairing with OperationContract(IsOneWay = true), yet each returns bool. The doc comment on RemoveCROSReceiverPairing even says the return tells whether the pairing was written to the instrument. A one-way operation cannot send a reply. WCF probably refuses to build a contract that combines one-way with a non-void return, or the client never sees the value. Either way, the result of writing pairing data is lost.

I could keep them one-way and change the return type to void, but then callers cannot learn whether the pairing reached the hearing instrument. That result matters, so the better fix is a plain OperationContract, which turns each call into request/reply. Callers will now block until the service finishes, so any client that relied on fire-and-forget timing, or that runs these calls on a UI thread, still needs a check. Generated proxies or client-side copies of this contract probably need regenerating. A test should call each operation through a real channel and check that it returns, with true for a successful pairing and false for a failed one.